Several access and lookup queries in the common business layer return wrong results. When a user's view is restricted to certain masters, records flagged as "do not restrict" slip past the other filters. The recursive master-hierarchy lookup also misbehaves when its condition is compound. The "levels above" user filter leaves out the level directly above the current one. Loaded print settings ignore the saved SMS template. The previously opened document lookup does not reliably follow open date and time. All of these should give correct, predictable results.

The restriction clause is built as " AND a.iMasterId in (...) or bDoNotRestrict = 1". Because AND binds tighter than OR, any row with bDoNotRestrict = 1 matches no matter what conditions come before it in the WHERE clause. Wrapping the IN and OR pair in parentheses keeps it one condition. The recursive CTE query has the same risk: strTemp is placed into the template as {0}, and it probably holds a compound condition. So I wrap it in parentheses when I pass it to string.Format, rather than editing every caller that builds strTemp. The strMaster argument stays as it is.

The level case just before andBelow builds "iLevel < {0}" with iCurrentLevel - 1. With a strict less-than, the level at iCurrentLevel - 1 is excluded, which is an off-by-one. Changing it to <= includes that level. The early null return above this case stays as it is. A test should pin down that a user at level N sees level N-1 and lower levels, but not level N.

When print settings are read, the reader fills the layout, barcode layout and draft-mode fields but never SmsTemplateId. I also read iSmsTemplate from the same reader. I still need to confirm the select returns that column and that it is never NULL, because Convert.ToInt32 would fail on DBNull. For the previous-document lookup, the query filters on rank = 2 but has no ordering by open time. I add ORDER BY iOpenDate DESC, iOpenTime DESC before the query is wrapped as a derived table. I need to check how rank is computed in the earlier part of the query, and that the database accepts an ORDER BY inside the subquery. A test should open several documents and expect the second most recent one back.